Opening an MRP bill does not show its purchase lines, and deleting a bill does not soft-delete them. The lookup matches each purchase line's InGoodsID against the bill's InMRPID, which ties lines to bills by the wrong column. Purchase lines should load and delete with the MRP bill they belong to, keyed on InMRPID, as warning lines already are. Otherwise the bill shows no purchase lines and deleting it leaves them live.

Right now the SC_MRPPurchase child class joins SC_MRPPurchase.InGoodsID to SC_MRP.InMRPID in both SELECT_BY_INBillID and DELETE_BY_INBillID. A goods ID has nothing to do with an MRP header ID, so the join either finds no rows or finds rows from an unrelated bill whose goods ID happens to match. The doc comment even states this InGoodsID pairing as intended. The real key is InMRPID, which SaveBill stores on each line, probably. SC_MRPWarning already joins on InMRPID, and that is the pattern to copy. Repointing the join column is better than adding a mapping layer, because the column already exists.

The same bad join appears in four more places. The SC_MRPManufacture constants have it, and so do the header's batched load and delete strings. All of these have to change together, and the header comment on join keys has to be corrected too, or load and delete will disagree. A test should save a bill with purchase and manufacture lines, then reload it by InMRPID and get exactly those lines back. After a delete, those lines should have Dr=1. Lines of a different bill should stay untouched even when some InGoodsID equals this bill's InMRPID.